When the diamond button is pressed it shows no tint and stays white, and when it is disabled it shows the lighter pressed grey instead of the darker disabled grey. Pressed should show the 200/255 grey and disabled the 150/255 grey, so players can tell the states apart.

In `setType`, n 0 restarts the animation and sets both images to white directly. Any other n pauses `myse` and tints `panl` and `Diamondbtnim` with `c[n - 1]`. The colour array starts with white, then the 200/255 grey, and the comment says the 150/255 grey follows. So the index is off by one. n 1 picks up white and n 2 picks up the pressed grey. Indexing with `c[n]` lines each state up with its own entry. I keep white at index 0 and don't remove it, because it mirrors the n 0 case and the array order then reads naturally. I also update both doc comments to say `c[n]`.

One edge case: `c[2]` now has to exist. `c` is public, so a prefab or scene may hold serialized values that override the field initializer. I need to check that those still have at least three entries in white, 200 grey, 150 grey order. A test should check that `setType(1)` yields the 200/255 grey and `setType(2)` yields the 150/255 grey on both images.